On iOS, turning the secure-input blur screen on and off doesn't behave reliably. Every call to enable or disable secure mode registers new app-lifecycle observers, but the old ones are never released. So after a user toggles the mode, earlier handlers keep firing. The blur can show up when secure mode is off, and the handlers pile up over the life of the app. Toggling should leave exactly one active behaviour, matching the most recent choice, with no leftover handlers.

Right now both EnableSecureInputDataScreen and DisableSecureInputDataScreen call UIApplication.Notifications.ObserveWillResignActive and ObserveDidBecomeActive and throw away the NSObject tokens those calls return. Disable tries to cancel the blur by registering an empty resign-active handler. That does nothing to the earlier handler, which still adds the blur. Every toggle just adds two more observers, so old and new handlers all run together on each lifecycle event.

The fix is to keep the returned tokens in static fields, _resignActiveObserver and _becomeActiveObserver, next to the existing static _blurBackground. A RemoveObservers helper disposes both tokens and nulls them out, and both public methods call it first, then store the new tokens. Disposing the token is how the Xamarin notification helpers unregister an observer. I'd rather do that than set a boolean flag that the old closures check, because a flag still leaves the observers piling up. The fields are static like _blurBackground, probably so that separate service instances share one set of observers. The null-conditional Dispose covers the first call, when nothing has been registered yet. Foundation needs to be imported for NSObject.

Disable still registers its empty resign-active handler and its become-active handler. Only the stored reference is new, so the cleanup it does on becoming active stays the same. A test should toggle enable, disable, enable several times and check two things. After disable, resigning active adds no blur. After each call, only the latest handlers fire, and they fire once.